Several source files still import namespaces they no longer use. In this services file, that includes an import of the UMT contracts namespace and an alias that only exists to settle an IUserService name clash. The stale imports hide which dependencies the file really has and add warnings. They should go, with no change in behaviour.

This file imports Evvitor.Base.Framework.FrameworkServices.PreferenceSettingsHandler and Evvitor.UMT.Contract.Contracts. It also declares an alias that maps IUserService to Evvitor.Base.Framework.FrameworkServices.Services.IUserService. That namespace is already imported. The alias is probably there only because the UMT contracts namespace may bring in a second IUserService, which would make the name ambiguous. The other two namespaces look unused. I still need to confirm that no type from either one is referenced in the body before I drop them.

I want to remove the UMT import and the alias together. If I kept the alias, it would just be dead weight. If I removed the alias but kept the UMT import, IUserService might become ambiguous. With both gone, any use of IUserService in the file should resolve through the existing FrameworkServices.Services import. The other files get the same cleanup. No tests are needed beyond a clean build with no new ambiguity errors, because nothing at runtime changes.